The emote sound handlers in CombatArmyEmoteSoundObject hold return values in locals that are never read, such as `var b`. This adds compiler noise and makes readers wonder whether a result is meant to be checked. The locals should go, with sound playback behaving exactly as it does now.

In OnDeath and OnThrowBegin I store the result of Play in a local `b` and never read it. At the end of Play I assign PlayRandom's result to `b` only to return it on the next line. None of this changes behavior. It triggers unused-variable warnings and suggests a success check that doesn't exist. Dropping the locals keeps every call and its arguments as they are. OnDeath and OnThrowBegin still call Play with EMOTE_DEATH and EMOTE_THROW, and Play still builds soundRes the same way and still returns whatever PlayRandom gives. I'm not adding handling for a false result, because nothing reads the value today and adding a check would change behavior.

The same pattern shows up in other classes and gets the same treatment. In AbilityPayloadBehavior the result of m_executedOn.Add is discarded. GetCommanderId returns directly. ConstructionEffect iterates `r` without the extra array alias. CrusaderVisualMgr stops capturing PlayUISound's result. Any check should pin down that the same sound resource paths are still requested.